In the IntelSort minigame, subscriptions to each card's result stay alive until the whole minigame object is destroyed, not just until the card itself goes away. Over a long round these pile up behind cards that are already gone. Each card's listeners should end when that card is destroyed.

Right now, whenever a card lands in CardsQueue.Cards, I subscribe to its Result, either to apply a ScoreChange or to react to a BombCard exploding. Each of those inner subscriptions gets AddTo(this). So its lifetime belongs to the scoring component, not to the card. When a card finishes and is taken out of the queue, its subscription stays registered until the minigame dies. The fix is to attach each inner subscription to e.Value, the card, so that destroying the card disposes it. The outer ObserveAdd subscription should stay on this. I could keep CompositeDisposables keyed by card and dispose them on ObserveRemove, but tying disposal to the card's own lifetime is simpler.

The same pattern shows up in the streak counter, in the stats tracking and in the queue's IsFinished handler. The stats tracking also has a Failure subscription with no AddTo at all, and that one needs the card binding too. A test should destroy a card and check that no score or stat change fires for it afterwards. It should also check that a result emitted before destruction is still counted.